In the minimum-billable-weight class used by the InternationalEconomyDomesticExpress and InternationalEconomyOutbound raters, `Weight` and `RateRequest` must mean the internal service types. Today the file's aliases for them probably do not take effect, so the names can resolve to other types. The file should build and rate against the internal types.

The file declares its usings at the top of the file, outside the namespace, including the aliases `Weight` and `RateRequest` for the types in `com.priravik.rate.service.@internal`. C# checks file-level aliases only after it has searched the enclosing namespaces `com.priravik.rate.express`, `com.priravik.rate`, `com.priravik` and `com`. The project has a `com.priravik.rate.Weight`, and there may also be a `RateRequest` somewhere in that chain. If so, that type is found first and the alias never applies. The class then compiles against the wrong type, or fails to compile.

I could fully qualify every use, as `InternalPackageRate` does for the external `Weight`. That is noisy and easy to get wrong. Instead I move the usings, aliases included, inside `namespace com.priravik.rate.express`. The aliases are then checked at that level, ahead of the outer namespaces. A type named `Weight` declared directly in `com.priravik.rate.express` would still win, so that needs a check. Other files are being reorganised the same way. A test should confirm the minimum billable weight logic takes internal `Weight` and `RateRequest` values.